The outsourcing-order list window (FormOrderOut) carries its own copy of the grid loading, add/edit/delete and export code that FormAccident and FormDeliver already share through FormDateRangeList. It should use that shared list behaviour too, keeping its audit, pay and find buttons.

Right now FormOrderOut is a plain Form with its own DBFactory, DataSet, curselsqlstr and loaddatagrid, which sets every column width to 80. It also has its own toolbar buttons and builds the full select inside its Load handler. I want it to derive from FormDateRangeList and only set selsql, orderby (" order by 外协单号 desc") and itemname. The comment that 外协单号 stays the first column moves with the query, because every handler reads the id from Cells[0]. FormOrderOutFind still calls back curselsqlstr and loaddatagrid, so the base class has to keep both reachable from outside; that still needs a look.

In the base class the edit and delete buttons are already protected, but toolStripSplitFind is private. FormOrderOut keeps its own toolStripButtonFind, which opens FormOrderOutFind, so it probably needs to hide or rearrange the inherited split find button. The smallest step is to make that one field protected rather than add a property or open up the whole toolbar. I also list FormOrderOut as a derived window in the base class comment.

A test should check that the list loads newest first, that audit and pay still follow ClassGrant, and that the find dialog's rebuilt query still works. The 30-day and 1-year filters need a check too, because it is unclear which date column the base filters on for this table.